The message popup's options for its icon are hard to read at the call site. A negative flag means "true" hides the icon, which invites double negatives. The name of the custom icon image parameter is long and unclear. The popup's icon parameters should be renamed to a positive visibility flag and a plain icon name, and every caller should move to them, starting with the reset-password screen. Each popup must look and behave exactly as it does today: same message, alert level, buttons, title and icon handling.

The reset-password view model builds three `MessagePopup`s: a no-internet warning, an "email not recognized" warning, and the "check your mail" success message. Each passes `noIconMode: true` as the third argument, followed by button texts and a title, which is named rather than positional in the no-internet popup. The no-internet popup also names `userIconFilename: "no_internet_icon"`. `LoginViewModel` uses the same pattern for its login-failed, lock and no-internet popups. Once `MessagePopup` renames those parameters to `isIconVisible` and `icon`, every one of these calls stops compiling, so they all have to move together.

The flag's meaning flips. `noIconMode: true` asked for no icon, so the faithful translation is `isIconVisible: false`. Keeping `true` would silently start showing icons. I invert the value at each call site rather than leave an inverted alias on the popup, because the point is to drop the negative wording. A call I miss fails loudly at compile time, since the old argument name no longer exists.

These calls mix a named argument with positional ones after it. C# only allows that when the named argument sits in its own position. So the new flag must stay the third parameter of the constructor, and the button and title arguments must keep their order. That ordering is something I still need to confirm in `MessagePopup` itself.

The no-internet popups are odd: they turn the icon off and also pass `icon: "no_internet_icon"`. I keep both exactly as they are, because the aim is a rename and not a behaviour change. How the popup combines a hidden flag with a named icon still needs a look in its implementation. Any other callers of `MessagePopup` elsewhere in the project also need updating, and a project-wide build will find them.

For checks, each of the three reset-password popups and the login popups should open with no icon, the same buttons, title and alert level as before. The return value of the two-button popups must still decide the flow. For example, the first button of the check-mail popup should still open the mail app.